This part of the Char class no longer builds against the rest of the project. The summoner checks in the revive and grave code name the character object type enum in a way that does not resolve. The active-skill check and the fade-out timing lookup also no longer match how those methods are called now. The goal is for the class to compile again with its gameplay unchanged. A revived summoner must still re-enable the summoner revive button and must still leave card counts alone. AI skill choice and the magic-skill pause must work as before.

Today, when a grave is removed, this code checks whether the character is a player-tagged summoner and, if so, clears isSummonerDead on CharManager. The revive path leaves card counts untouched only for summoners. Both checks compare CharObjectType against a bare CHAR_OBJECT_TYPE.SUMMONER. The field itself, declared in another part of the partial class, is typed CharManager.CHAR_OBJECT_TYPE, so the enum is nested inside CharManager and the bare name does not resolve here.

I could add a using alias or a static import. But the other half of the class already writes the fully qualified CharManager.CHAR_OBJECT_TYPE, so qualifying these two comparisons keeps both halves consistent and leaves the logic exactly as it is.

The other two call sites are the active-skill check in the skill-choice loop, SkillManager.Check_ActiveSkill, and the magic-skill pause, which calls Ani_GetSkillFadeOutEndTime on _spriteChar. Each of these has to pass an explicit boolean to match what those methods take now. I plan to pass false to the skill check and true to the fade-out lookup. Before settling on that, I need to read what each flag controls in SkillManager and in the sprite class. The skill check must stay an ordinary check, so that the early cancel when a skill first moves toward its target still applies. The pause length must still be the fade-out end time of a magic skill.

Other call sites of these methods elsewhere probably need the same treatment, so I should search for them. For tests, I want to pin down four things: a revived player summoner resets isSummonerDead, a summoner revive does not touch card counts, a non-summoner revive does change them, and the pause time passed to SetPauseSkillTime matches the value used before.